After an install, a Win8 co-installer DLL stays behind in the application folder. The cleanup removes the Win7/XP co-installer but not the Win8 one. The install should leave only the control-panel extension and the tray app in the folder, whatever branch ran or ran before.

The Win8 branch copies its co-installer (W8DLL2) into mainDll3. The Win7 and XP branches fill mainDll2 instead. The cleanup near the end deletes mainSys, mainDll2, mainExe, mainCat and the rest, each behind a File.Exists check, but it never touches mainDll3. So after a Win8 install, or after a Win7 install on a machine where an earlier Win8 install left one, the Win8 co-installer stays at the top of the app folder. The comment in the Win8 branch even admits this. I'll add a delete of mainDll3 next to the mainDll2 one, with the same File.Exists guard. A missing file is then harmless on every branch. I'll also update the comment so it says the cleanup now removes both.

The test should lay the packages, pre-seed a WdfCoInstaller01011.dll at the top of the app folder, and run a Win7 x86 install. It then checks that only VersaPadCplExt.dll and VersaPadSysTray.exe remain. It should also pin the other outcomes: the registry defaults, the Run key entry, the stubs log, and that no install.txt is written. A second test covers a run without /appfolder. That run still returns 0 and logs the exception to install.txt.